The scene setup code wires the Facebook log-in prompt's prize label and the tooltip's label with long one-liners that look up the same object twice each. Tidy this so it reads clearly, without changing what the built UI contains.

Right now the setup resolves `ui.Find("UIFBLogInPrompt")` twice on a single line. It does this once to get the `UIFBLogInPrompt` component and again to get the game object that `TextLabel` parents the "Prize" label under. The `UITooltip` line does the same for its "Label". The result is correct, but the lines are hard to read, and the name string is repeated, so a rename could fix one lookup and miss the other. I'll fetch each component once into a local, `fbLogIn` and `tooltip`. Then I'll pass the component's own `gameObject` to `TextLabel` and assign the returned label to `prizeLabel` or `label`. The found transform and its component sit on the same object, so the labels end up under the same parent as before.

Behaviour shouldn't move, so no new test targets these two lines. The nearby dialog coverage is moving to scripted host runs. Those runs click through the scene as it is built, so they should still pass against the rebuilt UI. I'll run them as a check that the wiring is intact.